The queue messages this refund agent service sends are tagged with action and flow values that are hard to read. The actions use all-caps names (UPDATE, CREATE, DELETE), unlike the rest of the codebase, and the flow value IN does not say which system the data moves into. Anyone reading the code or a queued message has to guess the direction. The enums now use clearer PascalCase names, including a flow name that states the direction from JALDAREL to Uniconta. This service has to build again and send the same meaning on the queue as before.

Every successful refund agent call in this service ends the same way. Activation, deactivation, creation, update and deletion each build a QueueObject<RefundAgentQueueObject> around the agent the API returned and enqueue it as JSON. Creation sends ActionsEnum.CREATE and deletion sends ActionsEnum.DELETE. Activation, deactivation and plain update all send ActionsEnum.UPDATE. All five send FlowEnum.IN. The enums themselves are being renamed in their own file, so these references will no longer compile until I switch them to Update, Create, Delete and FromJALDARELToUniconta.

I am only renaming here, not changing behaviour. The mapping is one to one: UPDATE becomes Update, CREATE becomes Create, DELETE becomes Delete, and IN becomes FromJALDARELToUniconta. I keep the isSuccessful guard and the payloads as they are, including result.result.RefundAgent for creation and result.result for the others. The inline comments name the action and flow in words ("sent as UPDATE with flow IN", "queued, as an UPDATE"), so I update those too. Otherwise they would describe values that no longer exist. I am not adding an alias or a mapping layer that keeps the old names. The point of the work is to drop the unclear names, and keeping both would make readers guess which one is current.

The real risk is on the wire. JsonConvert.SerializeObject writes enums as their numbers unless a string converter is configured. If the numbers stay the same, queue consumers see nothing different. If QueueObject or the global serializer settings write enum names, the message text changes from "UPDATE"/"IN" to the new names, and every consumer that reads those strings has to change at the same time. I still need to check how QueueObject serializes Action and Flow, and whether the member order or explicit values in both enums are kept. The same applies to any other producer or consumer of these enums in the solution, which probably also needs the same rename.

A test should pin down the serialized message for at least one Update and one Create. It should check that the Action and Flow fields come out in the form the consumers expect, number or string, and that a failed API result enqueues nothing. That way a later reorder of the enum members fails the test instead of quietly changing what downstream receives.